Two of the multi-tenant cleanup routines in the task manager each declare a `runningTasks` list that nothing ever uses. It adds noise, probably draws an unused-variable warning, and suggests parallel work that never happens. Remove that clutter and keep the cleanup behaviour unchanged.

Both cleanup methods load the multi-tenant configuration and take one UTC cutoff from `numOfDaysOld`. If `config.ConfigurationItems` has no entries, they fall back to a single `MultiTenantConfigurationItem`. Each method also creates a `List<Task>` called `runningTasks`. In the code around these declarations nothing adds to it or awaits it. I still need to check the rest of each method body before deleting it. If no later reference exists, the variable is dead and only misleads readers into thinking tenants are processed concurrently.

Another option is to actually use the list and run tenants in parallel. That would change the behaviour and the load on each tenant database, which is more than tidying, so I am only deleting the two declarations. The cutoff computation, the fallback to a single tenant, and the per-item loop stay the same. No new test is needed. The existing cleanup tests, if there are any, should still pass, and the build should have one fewer warning.